Several commands in the topic window do nothing useful. The Reports button only opens a "reports" topic page, so there is no way to get an actual report. Backup, Restore and Export have no working implementation. Users need to produce three kinds of report: the current topic, a comprehensive one covering every record, and an emergency one that leaves out records marked as private. Cancelling should change nothing. Users also need to back their records up to a folder they choose and restore from a backup, with a confirmation first. Finally, they need to export the current topic's records to a tab-delimited file, so their health data can be printed, shared and kept safe.

The window currently handles the Reports button with `reportsAction`, which just calls `goToTopic("reports")`. `backupData`, `restoreData` and `exportTopicData` are declared as unmanaged externs with no managed body, so whatever invokes them has nothing to run. The comprehensive and emergency report entry points, `BWTopicWindowController_showComprehensiveReport` and `BWTopicWindowController_showEmergencyReport`, are externs in the same way. The need is to give all of these real bodies.

For reports, I want one small options dialog with three radio choices (topic, comprehensive, emergency) plus Show Report and Cancel. On OK, the window maps the checked choice to `Module.ReportComprehensive`, `Module.ReportEmergency` or `Module.ReportTopic` and hands it to a shared `Module.ShowReport` along with `fTopicController`. Cancel shows nothing, and the dialog is disposed either way. I could keep a reports topic page, but that gives no place to choose the kind. Routing everything through `ShowReport` also lets the two basic-level report entry points become one-line calls into it. The menu paths and the button then produce the same output. The page itself comes from `MakeReport`: it skips archived records, groups records under the first topic that keeps their kind, drops records whose emergency value is "false" from the emergency report, and writes the page into the Reports folder.

Backup uses a folder picker and calls `Module.BackupTo`. It reports where the backup went, or that it could not be made when that returns null. Restore is the risky one. A user will often pick the parent folder instead of the backup folder itself. So if the chosen folder is not a backup but it holds an "Oblarel Backup" subfolder that is, I use that subfolder. If neither is a backup, I say so and change nothing. Otherwise I ask a Yes/No question before calling `Module.RestoreFrom`, and anything but Yes leaves the data alone. Export uses a save dialog filtered to tab-delimited text. The default name comes from `Module.TopicTitle` of the current topic, and on OK the window calls `Module.ExportTopicRecords`.

The window methods should only hold dialog handling. The data work stays in Module, so tests can call `BackupTo`, `IsBackupFolder`, `RestoreFrom` and `ExportTopicRecords` directly without driving the file dialogs. Those helpers and the report options dialog still need to be written alongside this. I should also check that nothing else still expects the old "reports" topic.

Tests should start from a few fixture records, including one medication marked emergency false. The topic report should contain only that topic's records, with field values such as the dose. The comprehensive report should contain everything and produce its HTML file in the Reports folder. The emergency report should omit the private medication. Cancelling should leave the displayed page unchanged. For restore, a backup followed by deleting a record and then restoring should bring the record back, and the backup target folder itself should not count as a backup. Export should write a header and then one line per record.